The border-style dialogs each call a differently named ChartRenderer routine for the same two jobs: applying the line-group preset to the split button, and reapplying the stored splitter distance. Names like SetPanel, GeneratePlot and Draw_Legend_Positioning hide what those routines actually do. All the dialogs should use one consistently named call per job, and the splitter call should live with window code rather than chart code.

In BorderBoxFrm2 the setup routine finishes by calling ChartRenderer.ApplyLinePreset with the first ConstantTable2 value, the split button and the line structure. ResetSplitter and the splitter-moved handler both call ChartRenderer.SetSplitterDistance with the stored _splitterDistance. The handler first clamps MainSplit.SplitterDistance to _maxSplitterDistance and then records it. The sibling forms do the same things through SetupLineGroup, GridLinePattern, SetPanel, Draw_Legend_Positioning and GeneratePlot. So one operation goes by several names, and the splitter operation sits in the chart renderer even though it only touches a SplitContainer.

I'll point this form at ChartRenderer.ApplyLineGroupsPreset and WindowHelpers.ApplySplitterDistance, and make the matching edits in BorderHistoFrm2, BorderDotFrm2 and BorderDTraceFrm2. Arguments and call order stay the same, and so does the clamp-then-record sequence, so ResetSplitter still restores the last recorded distance and not the live one. I still need to check that the old names have no other callers before retiring them. A test should confirm that dragging past the maximum snaps back, and that a reset restores the stored value.